The payload string that the envelope verifier signs is built with a hand-written sequence of string-handler calls inside an extra block. It is hard to read and easy to get out of step with the signer. I want it written as one plain, readable expression. The resulting string must stay exactly the same, because any change to the payload breaks every existing signature.

The verifier first checks the envelope fields and key length. It then builds the payload with a `DefaultInterpolatedStringHandler` created as `new(3, 4)`. It appends `AccountId`, `DeviceId` and `RecordId`, each followed by the separator from `StringTable.GetString297()`. Last, it appends `ProtectedCreatedAt` using the format from `StringTable.GetString62()`, and calls `ToStringAndClear()`. This is simply what an interpolated string expands to, written out by hand. It obscures the one thing that matters here: the order and shape of the fields. I'll replace it with a single interpolated string in the same order with the same separators. The comment about the timestamp format moves next to it. `System.Runtime.CompilerServices` then has no remaining use, so that using goes.

I'll format the timestamp with `ProtectedCreatedAt.ToString(StringTable.GetString62())` rather than the `{value:format}` hole syntax, because the format string comes from a method call and not a literal. Both routes pass no format provider, so both use the current culture. The output should therefore match, at the cost of one small intermediate string. The other three fields are probably simple values whose default formatting is unchanged between the two forms. Still, I'll confirm their types against the signer. A test should build an envelope with fixed values and a known key, and assert that a signature produced the signer's way still verifies. Ideally it also runs under a non-invariant culture, to pin the timestamp formatting.